The lab world doesn't yet show whether a far end's window gets the far place's own ground mist. It has no ground mist at all, and the per-window report says nothing about mist, the far areas' reflection probes or the sky-occlusion pictures taken of the far places. A window could show the player's own mist, or none, and nothing would catch it. The world should carry the game's ground mist around the player. Each window's report should say which mist it rendered with, and the summary should cover mist copies, reflection probes and sky-occlusion renders. The header comment should describe the world as it now is.

Right now the lab world has environments, a rain that follows the player, a clutter system and the game camera's image effects. For each window it records an EnvShot holding the applied and game environment names, fog colour and density, sun intensity and rotation, whether the rain is shown and where, and the sky-alpha texture. Lit prints all of that except the sun rotation, so SunRotation seems to be carried for nothing. I'll drop it, but first I need to check that nothing outside Lit reads it. The header comment still describes only the first linked pair of portals. It doesn't mention the far pairs, the stones and their --far-stones option, the shield domes, or the base view that the report already prints.

The gap is the mist. The far-mist code keeps copies of the game's ParticleMist at the far places, and the patch on ParticleMist.Update adds every mist that isn't a copy to Seen. But the lab world never runs a ParticleMist, so there is nothing to copy and nothing to check. I'll add a "mist" object next to the rain under the environment manager's transform. It gets a ParticleSystem, a renderer, a ParticleMist with m_biome set to Meadows, and FollowPlayer, so it sits over the player like the game's does. I'll expose it as a static Mist property so tests can tell it apart from the copies.

For each shot I need two facts. OwnMistShown asks whether that object's renderer has forceRenderingOff cleared. MistCopyShown asks whether any other ParticleMist in the scene is being rendered. I'll treat "any ParticleMist that isn't Mist" as a copy, which holds as long as the lab spawns no other mists; that assumption is worth remembering. I could instead ask the far-mist code which objects are its copies, but reading the renderer state from outside tests what the camera actually gets, not what the code believes. FindObjectsOfType on every capture costs something, but this is a lab, and OwnMistShown guards against Mist being null.

In Lit, the mist goes at the end of the parenthesis. The copy takes precedence over the game's own, so a window that wrongly shows both still prints "the far place's copy". The test has to assert both flags, not trust the text. The summary gets a line with the far-mist copy count from FarMist.Count and the system's LabReflectionProbes. It also gets the far-reflection redraw count and the last one drawn, plus the FarSkyOcclusion render count. All of these are read by reflection, as the lines around them are. I still need to check that those members exist with those names and that they are static where I read them with null.

The header comment gets rewritten to cover the far pairs, the ground mist and the sky-occlusion picture. It also covers the stones before the first far pair's far portal and the fact that they come with the first frame. It lists --far-stones with its default of 300 and notes that the virtual-window feature uses the screen's passes. The --far-env line should say the zone lies behind the far portal, not around it.

The test should run a couple of frames and take the last shot for "far pair 0", checking that its frame is the current one. In the window, the copy is shown and the game's own mist isn't. For the game camera, which shows the player's own environment after the window, it's the reverse. The test should also confirm that a ParticleMist other than GameWorld.Mist exists, and that there is a ReflectionProbe within 64 units in XZ of the first far pair's far position.